The tutorial playthrough test stops once the tutorial completes and a single quest is active. It never checks that the player can still control the game afterwards. Squad hotkeys should register a squad on the HUD, and the HQ key should move the camera, so that regressions in post-loading controls get caught.

Right now the test drives the tutorial with Run commands and asserts only `step.tutorialCompleted` and a single entry in `CGC.i.StoryControler.activeQuests`. After that point nothing is checked. The comment I want to leave says the loading is finished, meaning the map's fog resistance has been found. Past that point, Control plus a number should keep the current selection as a squad, and H should send the camera to the HQ. I'll extend this same scenario instead of writing a new test, because the tutorial has already put the world into a realistic post-loading state.

I hold LeftControl with `Input.PressKey`, run "key Alpha1", and then release it. The squad list is probably a private field, so I read it through `SkirmishPlay.Get` on `CGC.i.ListVisualizer` and cast it to IList to check that it isn't empty. For the camera, I record `mouseCamera`'s position, press H, and wait 3. The camera may ease toward the HQ rather than jump, so I only require a move of more than 5 units rather than an exact target.